Reading entity properties from level JSON is wordy. Every bool or number field needs a double cast through the concrete JSON node type before it can be converted to a plain value. Entity property parsing should read values directly from the JSON value, so that these many repeated blocks are shorter and easier to scan.

In `SetProperties`, each optional field follows the same pattern. The code checks `ContainsKey`, checks `IsNumber` or `IsBool`, then casts twice, as in `(int)((JNumber)json["face"])` and `(bool)((JBool)json["stealthImmune"])`. The inner cast exists only because the conversion operators live on the concrete node types. For `face`, `stealthImmune` and `docile` I want the indexer's result to convert directly with `(int)json[...]` and `(bool)json[...]`. That probably means the JSON value base type needs explicit conversions to `int` and `bool`, which still needs a look in the JSON library. The same edit applies across the other entity classes that parse `stealthImmune`, `flipOnTouch`, `wrongWarp` and `doorGameIndex`.

I keep the type guards. Wrong-typed values must still be ignored, as the comment says, so `face` stays position-derived. A test should confirm this: numeric and bool fields are still read correctly, and a string in `face` or `docile` leaves the defaults unchanged rather than throwing.